When querying a device's channel names throws an exception, the device's pending-name-query entry is never cleared. After that, later requests to refresh channel names for that device are stuck. The bookkeeping entry should always be cleared once the work ends, whether it succeeds or fails. A null name buffer should also not be applied.

UpdateDeviceChannelsName calls QueryChannelsName with the device and its channel count. It reads back a byte array and a channel count, applies the names through SetChannelsLocalName when the count isn't -1, and then, under _configurationLock, removes the device from deviceTaskNameMap. The comment says that removal is what lets the next call start a fresh query. If QueryChannelsName or SetChannelsLocalName throws, the removal is skipped. The stale map entry probably makes callers think a query is still running, so renaming for that device never recovers.

I'll wrap the query and apply steps in try and do the locked removal in finally. I don't want to catch and swallow the exception, because the caller or task observer should still see the failure. I'll also add a null check on channelNamesByteArray next to the -1 check, since a null buffer passed into SetChannelsLocalName would probably fail there. Tests should pin down three cases: the map entry is gone after a thrown exception, the exception still propagates, and a null array with a valid count leaves the names unchanged.